Each time home navigation restarts and a new shell is built, another one-second timer starts. After a few restarts, OnSecondTick fires several times a second, so anything counting seconds runs fast. The tick should fire about once per second for the app's lifetime, however many shells get created.

The shell constructor calls TimerStart. That method hands Device.StartTimer a one-second callback, which calls OnTimerTick, and the callback returns true, so the timer never stops. Since App.Instance.RestartHomeNavigation probably builds a fresh shell, every restart adds another permanent timer. Subscribers to the static OnSecondTick event then get one raise per live timer each second. Stopping the old timer on teardown isn't really an option, because the callback's return value is the only way to end it. A static guard in TimerStart is the simplest fix: a flag, isTimerStarted, set before the first StartTimer call, with later calls returning early. The event is already static, so one app-wide timer matches it. I'll also update the constructor comment so it says only the first shell starts the timer.

For the test, restart navigation twice and wait for HomePage each time. Then subscribe a counter to OnSecondTick for a few seconds and check that ticks per elapsed second stay near one. The range should allow for a partly finished interval, but a doubled or tripled rate must fail it.